Much of the game UI still reads state through accessor methods named like get_X() and set_X(), and subscribes to events through add_X/remove_X calls, rather than through ordinary C# properties and events. This is awkward to read and write, and it does not fit normal C# style. The quest map screen is a heavy user of these accessors. The shared quest, session and controller types are becoming real properties and events, so the quest screen needs to move to the new syntax with them. Its behaviour must stay exactly the same, and the project must build cleanly once the move is done.

The quest map screen reads a lot of shared state through parameterless accessor methods. Some examples: this.controller.get_MPA().get_RF() for the quest list window data, this.quests.get_TZI() and get_WZI() for the daily-quest flag and the active quest list, and this.controller.get_ZPI() for the selected quest id. It also uses OTF.get_JA() for the current time, UYA.get_GA().Z.Duration for the blend duration, and this.I.get_DA() and get_QA() on the scroll or zoom component. None of these calls take arguments. Each one is really a property read written as a method call.

The quest manager, the session and the controllers are turning these into real properties. EZF, WZI and TZI now become getters on the quest manager, for example. In C#, a property named WZI already reserves a member named get_WZI, so the old method and the new property cannot both exist. Once the owning types change, every call site here stops compiling until it reads the property instead. Because of that, I cannot keep the old methods as a bridge. The owners and all of their callers have to move together.

My plan is to change each parameterless get_ call in this file into plain member access, and to follow each chain through. For example, this.session.get_RXF().get_EF().KA(selectedQuestId) becomes this.session.RXF.EF.KA(selectedQuestId). The key point is to touch only the accessor-shaped calls. Anything that takes arguments or does real work stays a method call. That covers MPI(false), CTI(quest.QuestLineId), KA(selectedQuestId), AZI(...), BJF(...), IF() and BA(...). Members that are already accessed without get_, such as this.controller.BPI and this.controller.FZI, stay as they are. I also need to check each new name against the owning type. It should be a property and not a field or a method with the same name. Where I cannot confirm this, the compiler will tell me.

None of the logic should change. LA still removes indices 0 and 2 from unOccupied when a daily quest exists. It still stops once recurringQuestCount reaches the end of the marker pool. It still lets the QuestLines indexer throw for a missing line, and it still hides markers that were not used. UpdateSelectedQuest still treats -1 as no selection. It still closes the view when the quest is missing or secondsLeft is at most zero, and it still fills the steps using NextQuestIndex > i for finished and >= i for accessible. GetMarkerBounds keeps its 650 by 850 box. I will leave all of these conditions exactly as they are.

Other files need the same treatment. These include the quest manager, the raid screen (which also turns its add_FA/remove_FA calls into += and -= on an event, and set_KF into a setter), and the main UI controller. Other screens that call get_MPA, get_ZPI, get_RXF, OTF.get_JA or UYA.get_GA probably need the same change as well. A search across the project for the remaining get_, set_, add_ and remove_ calls on the renamed members will show what is left.

For testing, the main check is that the whole project compiles once the renames are finished. After that, behaviour should match what it was before. A test should confirm that a daily quest takes marker GA at index 0 or 2 while recurring quests fill the other slots, and that extra quests beyond the pool are not shown. It should also confirm that the selected quest's step states and timer depend on progress and expiration in the same way, and that an expired or missing selection closes the completable view.